The embedded web page in this kids screen sits in the wrong place on high-density Android devices: its top margin shrinks as screen density grows, when it should grow, so the page overlaps the header. The app also touches the Android view from the game loop's thread when it shows the page and when it tears it down. This can crash or behave unpredictably. The margin should scale properly with density, and view changes should be safe.

Right now the density ratio is computed as 160 divided by the display dpi. At 320 dpi this gives 0.5, so the 110-unit top margin becomes 55 pixels. That is backwards from Android's dp convention, where pixels equal dp times dpi over 160. The ratio needs to be dpi divided by 160, which at 320 dpi gives 220 pixels. The comment above it states the wrong arithmetic too, so I'll rewrite it with the corrected example. The rounding with +0.5 and the int cast stay as they are.

The second problem is threading. UnloadContent removes _webView from its layout and nulls it. Draw sets its Visibility on every frame until it becomes Visible. Both run on the game thread, but Android views have to be touched on the UI thread. I'll wrap the unload body in TaskHelper.ExecuteOnMainThread, and do the same with the visibility assignment in Draw. In Draw I'll capture _webView into a local first, because the posted lambda may run after UnloadContent has nulled the field.

One wrinkle is that the Visibility check stays on the game thread. Until the UI thread applies the change, Draw will probably post several redundant visibility updates. That is harmless but worth knowing. Base UnloadContent now runs before the posted teardown finishes. A test on a 320-dpi device should show a 220-pixel top margin, and unloading the screen should not throw a wrong-thread exception.